Collectibles spawn as soon as the step or count condition for their entry is met, even when the entry also asks for a minimum score, a previous collect, or a random chance. A level whose collect entries need a high score drops pieces far too early. Collect entries should wait until all of their conditions hold.

Today isAllConditionPass has two ways to pass. It returns true outright when targetManager.getStep() equals the entry's needStep. Otherwise, when fewer collect pieces are on the board than ItemManager's _collectCount holds, it sets lastCollect and returns it. Neither path consults isScorePass, isPreviousPass or isRandomPass, although the class already has those checks. So an entry's needScore is ignored, which breaks levels that gate collectibles on score.

I'll join the three checks onto both outcomes: the step match and the lastCollect fallback. I'm keeping the early assignment of lastCollect. It should stay sticky until getCollectType consumes an entry, so a failing score check only delays the spawn and doesn't reset the flag. The doc comment needs to say this as well. Since isRandomPass is now part of the result, the outcome may vary between calls. A test should raise every entry's needScore to 100000 and rebuild the CollectManager. After a swap, the score should stay below that and no grid should hold a Collect.